The altering candidate list pivot rule in the network simplex minimum cost flow code does nothing: its search for an entering arc always reports that none exists. Anyone choosing this rule gets the starting spanning tree solution back as if it were already optimal, so flows and costs are wrong, silently. The rule should work as intended: keep a short list of promising arcs between pivots, refresh it from a fresh slice of the arcs each time, and report no entering arc only when no arc has a negative reduced cost. It should give the same optimal cost as the other pivot rules, with cheaper pivots.

Right now AlteringListPivotFinder has an empty constructor, and FindEnteringArc sets inArc to null and returns false. The simplex loop reads false as "optimal", so with this rule it stops after the start. The fix is to build the real rule on what the base class probably already gives every pivot finder: mArcArray, mSearchArcCount and each arc's ReducedCost. I still need to check those members and how they are set up there.

The rule keeps a candidate list from one call to the next. Each call first drops kept arcs whose reduced cost is no longer negative, since the last pivot changed the potentials. It then scans on from mNextIndex, wrapping at mSearchArcCount, and adds eligible arcs that are not already in the list. It stops at the end of a block if the list is non-empty, or once the list reaches head length plus block size. The block size is √(arc count), at least 10. The head is a tenth of the block, at least 3. After sorting by reduced cost, the most negative arc enters, and only the head of what remains is kept. I prefer this to a full Dantzig scan of every arc each time, which is too costly on large networks. It is also better than taking the first eligible arc, which tends to give long runs of poor pivots. The list stays small, so a linear Contains and a sort per call are cheap.

Edge cases. The scan counter caps each call at mSearchArcCount arcs, so when nothing is eligible the call makes one full pass and returns false. That must mean no arc at all has a negative reduced cost, never that we gave up early. mNextIndex persists across calls, so successive pivots look at different parts of the arc array. Kept arcs count toward the limit, so a full list can stop the scan before a block ends. Small graphs fall back to the minimum block size, and the wrap covers a block longer than the array.

A test should check that this rule reaches the same optimal cost as the other pivot rules on a few networks, including one where the initial tree is far from optimal. It should check that false comes back exactly when no arc has a negative reduced cost. It should also cover repeated calls, so a kept candidate that has become ineligible is never returned.